The mirror link code reads worse than it should. In the "stop" handling, the toolbar's reply is held in a variable called `panel`, which suggests a different part of the UI. The probe handler is cluttered with casts, and the "shown" case with redundant parentheses. Tidy the names and expressions so the code says what it means, without changing any behaviour.

When `MirrorLink` sends "stop", it asks the toolbar and stores the result in `panel`, then labels it "the toolbar script". The name is a leftover and misleading, so I'll call it `toolbar`. In the probe case, the log arguments are written as `(object?)message.Ms ?? 0` and `(object?)message.Timeouts ?? 0`, and the stored value as `(int)(message.Ms ?? 0)`. `Ms` is probably already an `int?`, so the plain `?? 0` gives an int. The logger boxes it anyway, and the `MirrorProbe` constructor accepts it without the cast. The `when (script.Role == Page)` guard doesn't need its parentheses.

This is the same kind of cleanup going through the sibling files: `_s` becomes `_session`, `Sq` becomes `Level`, a misnamed `panel` becomes `daylight`, `Decorated` becomes `Confident`, and `path` becomes a readonly `_path`. Nothing observable should change. A missing `Ms` is still stored as 0, and a missing `Ms` or `Timeouts` still logs as 0. Both roles still get "stop". Existing tests should pass as they are. A probe message without `Ms` is worth checking to confirm that `Probed` still records 0.